The menu component has names that are hard to read. The constructor parameter is called `fform` so that it doesn't clash with the `form` field. The loop variables over the form's buttons are called `b2`, which suggests a second button that doesn't exist. Rename them to plain, descriptive names so the menu code is easier to follow. Drawing, click handling and behaviour must stay exactly as they are.

In ComponentMenuForm, the constructor takes the form as `fform` and assigns it to the `form` field, then calls `form.Show()`. Two loops run over `form.Controls` with a variable named `b2`. The draw loop gets each button's rectangle, fills it gray and centres its text. The update loop fires `PerformClick` when a fresh left press lands inside the rectangle. The names carry no meaning: the doubled f and the stray 2 only make a reader pause. This is part of a wider cleanup of unclear names in the project. The crosshair and vertex-array names elsewhere are getting the same treatment.

I'll name the parameter `form` and assign with `this.form = form`. Once the parameter shadows the field, the later `form.Show()` refers to the parameter. It is the same object, so nothing changes. Both loop variables become `button`. Nothing else changes, including the loop bodies. The loops still cast every control to Button, so a form holding anything else still throws, as the existing comment warns. I won't touch that here.

There is no new behaviour to test. A quick check that the menu still draws and that clicks still trigger the buttons is enough. It's also worth confirming nothing else references the old parameter name.